The test suite's scratch names carry opaque prefixes such as "i8-", "i6-", "i5-" and "i9-" on temp directories, task names, saved files and sample values. Nobody reading them can tell what they mean or which test produced them. Rename them to say what each test covers ("mds", "wizard", "tabs", "monitor", "scheduler", "server"), so leftover artifacts and failures can be traced to their test at a glance.

In the metadata-problem dialog test, the temp directory is built from "i8-mds-" plus a GUID. The task is also named "i8-mds", and it is saved to "i8-mds.fir" before being reloaded with Task.LoadFrom. The "i8" part tells a reader nothing. The "mds" part already says what the test is about, so I drop the prefix and keep "mds-", "mds" and "mds.fir". Nothing in this test compares against the literal name, so renaming the task cannot change what it checks. The GUID suffix stays, so parallel or repeated runs still get their own directory.

The same cleanup goes across the other test classes: "wizard-", "tabs-", "monitor-a/b/c", "scheduler-" and "server-saved". Where a name is written in one place and checked in another, both sides have to change together. That covers the ServiceMonitor rows and pipe messages, the scheduler's FAL answer for an unknown task, the email address on the notification tab, and the stored server definition with its password. I should also search for any remaining "i5-", "i6-", "i8-" or "i9-" literals, probably including cleanup code that matches on those prefixes. The tests themselves pin the behaviour down; they should pass unchanged apart from the names.